On Mono, the active-subgrid combo box misbehaves when the subgrid list or the active subgrid changes. Moving to a position past the combo box's old items throws, and a reset leaves the combo box with no selection. The combo box should pick up the new items and keep showing the current subgrid, as it does on .NET.

Here, the active-subgrid handler sets subGridsBindingSource.Position to the index of MyGrid.ActiveSubGrid in SubGrids, which can be -1. The binding source sits over a plain list that raises no ListChanged, so the combo box learns of new items only when its CurrencyManager pushes the change. On Mono that manager sets SelectedIndex to the new position before the ComboBox has taken the new items. If the position lies past the old item count, it throws, where .NET catches the same case. After a reset, taking the items also clears the selection.

The fix belongs in a shared extension method rather than a local guard here. The other call sites that reset this binding source need the same handling. The method makes the combo box take its items first and then runs the change. Afterwards it reselects the current position, but only when that position is below Items.Count, so -1 and stale indexes need care. A test should add a subgrid, make it active, and check that SelectedIndex follows without an exception.